The chat screen misbehaves when the hub connection drops or the user has no education center. Sending a direct or group message throws when the current user's education center result is missing. After a disconnect, reconnection retries back to back with no pause. Stale active channels can also linger or pile up across reconnects. Chat should recover quietly after a drop, retry at a modest pace, and send messages even when no education center is attached.

Today the hub's Closed handler sets IsConnected to false and awaits ConnectAsync. The send-to-group path does the same when the connection is down or has no ConnectionId. The method that builds the hub connection probably also owns the connect loop. It sets IsConnected to false and keeps trying until connected, but its catch is empty, so a failing server gets hit continuously. It also never resets ActiveChannels, so a rebuilt connection likely re-adds channels on top of the old ones. I want both the Closed handler and the send path to go through the full initiation path, InitiateConect (the name is unclear but it is the existing entry point), so a reconnect rebuilds everything the same way a first connect does. Before the loop, I clear ActiveChannels, and inside it I wait two seconds in the catch before retrying. A fixed delay is enough here; backoff would add state for little gain.

Both message builders read App.CureentUser.EducationCenterResult.EducationalCenterId directly and throw a NullReferenceException when that result is null. I use a null-conditional read and fall back to 0. The server's handling of a zero center id still needs a look. Related views get the same null guard on EducationCenterResult. A test should pin down three things: sending with a null EducationCenterResult yields EducationalCenterId 0, a failed connect attempt waits before retrying, and ActiveChannels is empty at the start of each reconnect.